When a row in a render template's MainSheet names a divisor column (column S), the Excel renderer divides that row's values by the number in that column. Nothing currently covers what happens when the fact placed in such a row is text, such as a branch name, which cannot be divided. Text facts should land in the rendered workbook exactly as they appear in the instance, with the divisor ignored, and rendering should still succeed. This needs a test so the behaviour is guaranteed and stays that way.

The render tests already build small HSSFWorkbook templates in which MainSheet row 2 drives the layout: the target sheet name, flags and column letters that say where the concept name sits and where its value goes. Column S (index 18) adds a divisor, the letter of a column on the target sheet holding the number to scale by. The divide step in ClsExcelRenderProcessor probably assumes numeric facts. I need to check it, because a text value could be parsed and rejected, turned into zero, or make FunPubRenderProcessar report failure.

I pin this down with a test rather than reasoning about the divide path alone. The test reuses the MainSheet layout of the earlier tests and adds "C" in column S. The Report sheet's first row holds the concept "BranchName" in A and "1000" in C, so the divisor is a real, usable number. The instance supplies a single text fact, "Main branch", for tst:BranchName. The one variable is then whether the fact is text. A blank or non-numeric divisor would blur that.

The test asserts two things. PropPubBlStatus must be true. Opening the output workbook named by PropPubStrMessage under the Inst folder, cell B of the Report sheet's first row must hold the string "Main branch", unchanged. Reading StringCellValue also makes sure the cell is a string cell and not a numeric one. If the renderer currently mishandles this case, the fix belongs in the divisor handling: apply the divisor only when the value parses as a number, and write anything else through untouched.